The option screen's volume handling tells which slider is selected by comparing select_slider_idx with the bare numbers 1 and 2. The language wrap-around check also tests the language value against a literal 0. These magic numbers hide what each branch means and can quietly break if the menu or the language list is reordered. The comparisons should read against named menu and language values, with no change in behaviour.

Right now, when the player moves a volume slider left or right, SceneOption calls UpdateSaveData. If select_slider_idx equals 1 it plays a sample SE from "se_all", and if it equals 2 it plays a random voice through PlayVoice. The comment says the BGM row has no sample. The language selector decrements now_lang and wraps to SaveDataMgr.eLangage.TW when the cast integer reaches 0. All of these work, but a reader has to already know that slot 1 is SE, slot 2 is VOICE, and 0 means "no language". I want each comparison to name what it checks.

For the sliders I compare against (int)eMenuUI.Slider_SE and (int)eMenuUI.Slider_VOICE. Before relying on that, I need to confirm those enum values really equal 1 and 2 so the same rows still play samples. I change both the left-key and right-key blocks, because they duplicate the checks and must stay in step. For the language wrap I compare now_lang with SaveDataMgr.eLangage.None, which probably has value 0; that needs checking. The matching scenes get the same cleanup, using eNeedState.None for need_state. A test should check that the SE and voice rows still play their samples and the BGM row stays silent, and that pressing left on the first language still wraps to TW.